The Civil 3D add-in still relies on the separate AutoCAD add-in's shared helpers, so it cannot be built, loaded or started on its own inside Civil 3D. It should stand alone in its own namespace and start itself in AutoCAD, while the surface zone report (plan areas and slopes) and the object property listing keep returning exactly what they return today.

The zone report turns each visible TIN triangle into a plan triangle plus a slope value through `Flat` and `SlopePercent`, then scales areas by the square of `FeetPerUnit()`. The property reader copies the Civil-specific values from `Civil(o)` over the base values, so a Civil key replaces any base key with the same name. `Flat` and `SlopePercent` probably come in through `using Ixtavex.Acad`, and that import is what ties this file to the other add-in. I am moving those helpers into this project under the names `Plan` and `Gradient` and dropping the import. I am not keeping thin wrappers that forward to the old project, because that would leave the dependency in place. I am renaming `Civil` to `CivilOf`. The likely reason is that a bare `Civil` reads like the `Autodesk.Civil` namespace that other files in the project now import, and could collide with it.

These changes must not alter any numbers. `Plan` has to drop Z the way `Flat` did, and `Gradient` has to use the same unit and sign as `SlopePercent`. The area factor must still be 1 in a drawing whose unit is the foot. Every other caller of the old names, and the project references, still needs a look. A test should fix zone areas and slopes on a known surface in both foot and metre drawings. It should also check that a Civil key overrides the base key of the same name.